Sending a contact card to a group chat does not work: the contact data never reaches the server, so the message arrives without it. The `api_send_group_message` request should carry the contact alongside the text, location, image, sticker, GIF and reply fields, as other sends do. Related group chat calls that send the wrong field name for the group id should also send `group_id`.

The group send method calls PostRequestLodingGroup with the id, message hash, text, lat, lng, image URL, sticker id, GIF URL and reply id, but not the contact. The key table entry for `api_send_group_message` lists the field names in that same order. The helper probably pairs values with keys by position, so the contact value is simply dropped. I pass `contact` right after `text` in the call and insert "contact" after "text" in the key array. Both must move together, because a mismatch would shift every later value onto the wrong key, for example lat being sent as contact. I still need to check that PostRequestLodingGroup's signature and any other callers take the extra argument in that slot.

Alongside this, `Create_Group_Photo` sends the group id under "offset", and the remove variant of `AddOrRemoveUserToGroupAsync` omits it entirely. Both should send `group_id`. Tests should check the exact form fields of each request, and for the group send they should assert that "contact" holds the contact and that lat, lng and the later fields keep their values.